In ReadConfigs, every result callback recounts which entries in the resource list have a file name, even though that count never changes. The work should be done once per call. Behaviour must stay the same: parsing still runs only after every requested config has reported.

Right now ReadConfigs collects results into resultData under a lock. On each callback it compares resultData.Count against _resList.Count(r => r.ResourceFileName != null). That LINQ scan walks the whole list on every arrival, and it does so while the lock is held. So the cost grows roughly with the square of the list size, and other callbacks wait on the lock longer than they need to. The count only depends on _resList, which ReadConfigs receives as input and does not change anywhere in the lines I can see. So I can compute it once before any callback is registered and capture it in a local, requested. I move the comment about null-file-name entries to that line.

I'm not changing the equality check itself. The trigger should stay identical. One edge case carries over unchanged: if no entry has a file name, no callback ever runs, and nothing is parsed. That was true before and stays true. A test should show that parsing happens exactly once, after the last requested config reports, when the list mixes null and non-null file names.